The test suite checks the calculator's error display in several separate ways. Three test classes each carry an identical private helper that asserts the error box is visible and shows the expected code. One test checks the error display inline instead. I want one shared way to assert an error state, so the expected "ERROR" text format lives in a single place. That way, a change to the display needs only one fix.

KeypadTests, DateStatsTests and FinanceTests each declare a private static AssertError(frm12C form, int error). Each one asserts form.txtError.Visible and compares form.txtError.Text to "ERROR     " plus the code. Another test class repeats the same two assertions inline for error 4. Because the copies are identical, they can drift apart. The padding inside that string is easy to get wrong when it is duplicated. I could make a base test class, but these are plain xUnit classes and they already call the static Calc helper for Open and Press. So the natural place for this is a public static AssertError on Calc, next to Press.

Then I delete the three private copies. I point every call site at Calc.AssertError, covering codes 0 in the keypad tests, 2 and 8 in date/stats, and 3, 5, 6, 7 and 8 in finance. I also replace the inline pair with Calc.AssertError(form, 4). The assertions stay the same, so each test checks exactly what it did before. Calc needs Xunit's Assert in scope, which I should confirm. While I'm in the program-mode test class, I'll add a check that "3 Enter 4 g Gto 003 Rs" yields "12.00".